Settings ▸ Printer Settings opens a screen that only shows a "Printer Settings" title, so nobody can choose the POS receipt printer or how many receipt copies print at this workstation. The screen should load and save this workstation's printers and receipt copy counts, reject a copy count that isn't a number, and the POS screen should then print with the saved values.

Today the Printing form is a bare Form with a single label. Its constructor sets Tag = true so MDIPOS.LoadForm will show it, and nothing else happens. I'm making it a real designer form. On load it fills two combo boxes with PrinterSettings.InstalledPrinters and reads this workstation's RX_Printing row (printingid = GlobalVariables.harddiskid) into the POS and default printer and the five copy-count boxes. On save it writes that row back and sets the globals the receipts read. A blank count means one copy, which matches how the receipts already read it. A count that isn't a number should fail with "Invalid number of copies" rather than be stored.

The test needs to pin down the parts a user relies on. It types a non-number count, saves, and checks the message through ClosingPopups. It then saves twice with valid values, which probably covers both writing a new row and rewriting one that already exists. After that it clears GlobalVariables.POSPrinter, RegularRecPrintNo and CCRecPrintNo and constructs an RxPOSForm. The globals should come back from the saved row. I still need to check that RxPOSForm really reloads these values when it is built, since the test depends on that.